The banner tests only load a synthetic 400×60 picture generated on the fly, so they never meet real JPEG data from the server. They should load an actual 468×60 banner shipped with the application. Loading real image data must not break when the reply's second line is shorter than two characters.

Today the fake site draws "3.jpg" at 400×60 with the Picture helper. The tests set txtnum to "3" and expect that size back, both after a save-and-open round trip and in the scrollbar maxima. FormMain decides whether the second line of the reply is a server text message by testing chaine.Chars(0) = "<" And chaine.Chars(1) = "b". Because And does not short-circuit, both indexes are always read. A second line of length 0 or 1, which real binary JPEG data can probably produce, would throw instead of falling through to the image path. A generated picture probably hides this.

I will copy the real "1.jpg" from the application's banners folder into the site folder. Mid(chaine, 1, 2) = "<b" handles short or empty strings without raising, so it is simpler than adding a length guard with AndAlso. In this file, OpenBringsBack… then uses ID "1" and expects a 468×60 image. The status text "Fichier chargé.", the empty URL, choix2, the "Deng Thick" font and the label offsets stay as they are. BackgroundTests needs the same switch to ID "1" and 468×60.